When a wave flag becomes true after the wave check has already run, the objects tied to that wave never switch on. Whatever order the flag and the check happen in within a scene, those objects should turn on once their wave is reached.

Right now Update in scrWaveCheck runs its branch once `doCheck` is true and `didCheck` is false. It looks at the wave1 or wave2 flag in `gameSaveManager.gameData.generalGameData` and calls `SetObjectsActive(turnsOn)` if the flag is set. Then it sets `didCheck = true` no matter what the flag was. So if `doCheck` is raised before the wave flag becomes true, the instance gives up for good, and a wave reached later in the scene never activates its objects. The comment says this on purpose, but that behaviour is the bug.

My fix is to set `didCheck` only inside each branch, right after the objects are switched on. Each instance then keeps polling until its own flag is true and switches exactly once. I also need to update the summary on `doCheck` and the inline comment so they describe this. The cost is that an instance whose flag never becomes true reads the save data every frame. That is a cheap check, so it is acceptable.

Anything else that resets `didCheck` or `doCheck` probably needs a look. A test should set `doCheck`, run a frame with the wave flag false, then set the flag and confirm the objects turn on once and are not toggled again.